The elevation-width confirmation in the panel tool almost never appears. Its condition adds the wrapper's total panel count to the fractional-width count, so it only holds in a degenerate case. It should appear when the wrapper's panels in the selected centerline segment are exactly its fractional-width panels.

Errors are also hidden from users. The async handler catches exceptions and does nothing with them. A failed or missing vendor lookup escapes unhandled. In both cases the user should see an error message instead of silent failure.

The confirmation check compares `fractionalPanelWidthCount + Enumerable.Count(wrapper.Panels)` with `panelIndices.Count`. `panelIndices` is a filter of `wrapper.Panels` to indices above `startCenterlineIndex` and up to `endCenterlineIndex`, so it can never be larger than the full list. The sum can only equal it when the fractional count is zero and every panel lies in the segment. That is not the intended rule. The fix is to compare `fractionalPanelWidthCount` directly with `panelIndices.Count`. The `ConfirmedElevationWidthChange` once-per-wrapper behaviour stays as it is.

In the async void method, the catch block only calls `e.GetBaseException()` and discards the result, so the error vanishes. I still need to catch there, because letting an exception leave an async void method would go unhandled. I will show the base exception's message in an error `MessageBox` instead. The vendor load throws `InvalidOperationException` when `GetByIdAsync` returns null, and API failures propagate too. I will wrap both the fetch and the assignment to `coz.Job.Vendor` in a try/catch that shows the same kind of message. This class is probably not wired to a dialog service, so using `MessageBox.Show` directly is the least invasive option here.

One edge case: when the vendor lookup fails, `coz.Job.Vendor` is never set, so a later activation probably tries the API again instead of reusing a stale value. A test should pin down that the dialog condition is true exactly when the segment count equals the fractional-width count, and false when it does not. Error display through `MessageBox` is hard to unit-test, so I will probably verify it by hand.